The start program can only open whole modules, so the allocation rule dialog cannot be opened and checked by itself. A maintainer wants to launch that dialog on its own from the command line. When it closes with OK, the chosen rule should be printed so a run shows what was picked.

Today Main loads the database. With no arguments it prints a usage line and the list of modules. Otherwise it enables visual styles and runs Host.Open(db, args[0]). The first argument is always treated as a module name, so fmVerificationCost, which is a dialog and not a board, cannot be reached directly. I'll handle "fmVerificationCost" as its own case after EnableVisualStyles and before Host.Open. In that case I create the form in a using block, call ShowDialog, and write dialog.VerificationSort to the console only when the result is DialogResult.OK. Cancel or a plain close prints nothing, and the exit code is 0 either way. I also mention this argument in the usage line.

The check against OK only works if the 确定 button closes the dialog with OK. So btnExec needs its DialogResult set to OK in the form's designer code. A test should confirm that confirming yields OK and that VerificationSort holds the chosen rule.